UI windows subscribe to the "Data" message channel when they initialize but never unsubscribe. After a window is destroyed, the message manager still holds its handler and may call into a dead object. Each window should stop listening when it is destroyed.

Right now OnInitialize calls Register("Data"), which adds EventHandler as a listener on the MessageManager singleton. Nothing ever removes it. The comment even says the listener is never removed, and it relies on the gameObject.activeSelf check to cover calls while the window is inactive. That check does nothing once the object is destroyed. The singleton outlives the window, so it keeps a delegate to a destroyed component. Touching gameObject from that handler probably throws, and the dead window cannot be collected.

I'll override OnDestroy, call RemoveListener(EventHandler, "Data"), and then call base.OnDestroy() so the base window's teardown still runs. Unsubscribing on deactivation would be the wrong fix, because the comment says inactive windows are meant to stay registered. Removal probably works by delegate equality, since a new method-group delegate for the same target and method should compare equal. That still needs a look in MessageManager. I also need to update the comment. Many other windows register the same way and need the same teardown. A test should destroy a window, send "Data", and confirm that no handler is invoked.